The child-list type exposes several alias accessors for its ends and for membership: GetLast, cqm, cql and cqp. They duplicate GetLastNode, GetFirstNode and Contains, and their names say nothing about what they return. Callers mix the aliases with the real names, which makes traversal code hard to read. The list should offer one descriptive name per operation, and every caller should use it.

In this widget's layout code, both flow alignments walk children2 starting from cql(). The binding-anchor setup takes its first child from GetChildren().cql().Value. cql is only a forwarder to GetFirstNode on the child list, next to GetLast and cqm, which forward to GetLastNode, and cqp, which forwards to Contains. Forward iteration in this file depends on that forwarder, so it has to switch to GetFirstNode before the alias can be deleted. Behaviour stays identical because the alias just returns GetFirstNode(). The empty-list case is unchanged: the Count > 0 guard still protects the .Value access, and the loops still terminate when the node is null.

I am removing the aliases outright instead of keeping them as obsolete wrappers. Keeping them would leave the same ambiguity in place, and a hard removal makes the compiler list every remaining caller. Other files use GetLast and cqm for reverse hit testing and for the animation Advance, Pause, Stop and Restart loops, and they need the same rename to GetLastNode. Any cqp callers still need a look and should move to Contains. No new test logic is needed. The build breaking on a leftover alias is the main check. A layout test should confirm that the first child still drives mBindingAnchors and that flow order is preserved.